The Tesla ram controller picks its collision layers through layer ids whose names (ixt, iyh) say nothing about what they are. Anyone changing which colliders a ram or its blades can hit has to guess which layer each one means. I want these uses to read clearly as the general machine layer and the machine-center layer, with collision behaviour left exactly as it is.

Right now ramLayer starts at LayerIds.ixt. When the body is set up, it becomes LayerIds.ixr for the local player and ixt for everyone else. The blade toggling code puts enabled blades on ramLayer and disabled ones on LayerIds.iyh, and the previous blade gets the opposite. The comments explain the intent: only the top blade's pair of colliders should collide. The constant names hide that intent. ixt is the layer machines use, and iyh is the machine-center layer that keeps disabled blades out of ram contacts. I am switching these references to the named members LayerIds.machine and LayerIds.machineCenter. ixr stays as it is in this file.

The named members need to keep the same layer values. If they don't, the physics layer matrix would quietly change which blades hit what. That is the main thing to check in LayerIds. Other places that use the old names probably need the same change, and other files in this effort are already replacing unclear names, such as in MachineSpawner. A test should pin down three things: a remote ram ends up on the machine layer, a local player's ram stays on ixr, and a disabled blade sits on the machine-center layer while the enabled blade uses ramLayer.